Curve segments handed to the host do not read back correctly. An arc does not report the start angle it was built with, and an elliptical arc does not report its end angle. Scaling a cloned polyline also changes the original's points. Transforming an arc leaves its start and end points where they were. The host needs all of these to be right so that it sees the same geometry that was built.

Three separate defects sit in the segment classes. First, `Clone` uses only `MemberwiseClone`, so a cloned `ManagedCurveSegmentPolyLine` shares its `_points` list with the original. `ScaleData` on the copy then rewrites the source. I give the clone its own list, copied from the source's points. I do it inside the common `Clone` so callers keep one entry point. Second, the arc's `Transform` override moves `centerPoint`, `reference` and `normal` but never calls `base.Transform`. The base start and end points, probably held in the base class, stay put. Calling the base first fixes that, and `ScaleData` already calls its base the same way. Third, the arc class has an override for `GetEndAngle` but none for `GetStartAngle`. The ellipse class overrides `GetStartAngle` but not `GetEndAngle`. Both now return their stored `startAngle` and `endAngle`, not whatever the base class supplies.

The test should build an arc, an ellipse arc and a polyline with angles 0.5 and 1.5. It checks that the arc's start angle is 0.5 and the ellipse's end angle is 1.5. It checks that scaling a cloned polyline leaves the original's point at (100,0,0). It also checks that a translation by 1000 along X moves the arc's base start point to (1100,0,0) and its base end point to (1000,100,0).